The check of a ProgID's shell key (whether its default verb is empty or names a missing subkey) is spread over an extra class field and a flag, which makes a simple test hard to follow. It should read as one plain condition and behave exactly as before.

Today the method reads the default value of valiHkcrProgidShell_R and returns early if it is null. Before that read it sets b to false; otherwise it turns the value into a string, and sets b to true if that string is empty or if opening a subkey of that name gives null. The opened subkey is stored in the field tempReg1, which nothing else in this file seems to need, and the key stays referenced after the method is done. Only the final if (b) matters, where the method fixes ownership through regUtilCls.setAdministratorsOwnerAndFullControl and reopens the shell key writable.

I am folding both tests into one short-circuit condition: the string is empty, or OpenSubKey(tempvalStr) returns null. With short-circuit evaluation the subkey is still opened only when the string is non-empty, as before. I am dropping tempReg1, and the b = false assignment goes away too. I still need to check where b is declared and whether anything else reads it, since this method will no longer set it. A test should confirm that an empty default, or a default naming a missing verb, still triggers the repair, and that a valid default verb does not.